The time-difference helpers in DataManager copy each DateTime argument into a fresh local before subtracting. The parameter names are awkward too (dateTime1Star, dateTime2end). This is noise that makes simple date arithmetic look complicated and invites confusion. I want these helpers cleaned up so they read plainly, with behaviour unchanged.

Both GetTimeDifferenceF and GetTimeDifferenceF2 build new System.DateTime values from the incoming arguments' Ticks, then subtract. DateTime is a value type, so the caller's values are already copies. Rebuilding from Ticks alone also drops the Kind. Subtract compares ticks regardless of Kind, so the copy changes nothing in the result.

The plan is to rename the parameters to startTime and endTime and subtract them directly. That keeps the minute/day selection on RetType, the Duration() absolute gap in the first helper, and the clamp to TimeSpan.Zero when endTime is not after startTime in the second. Callers pass arguments positionally, probably, so the renames should not break them. Any named-argument call sites still need a look. The same tidy-up fits elsewhere: drop the throwaway objTransform local in GameManager and the _trans alias in BuildingManager.

A test should pin down several cases. The first helper should return the same minutes and days when start comes after end. The second helper should give zero for equal or reversed times and the exact span otherwise.